The endless road never grows: when the player reaches a loader point at the end of the current piece, nothing happens. Touching a loader trigger should lay the next road piece from the piece sequence at that point, in its position and facing. The oldest piece should be parked out of the way so the track keeps going and the run can continue.

AutoMakeMap already keeps m_curMap, m_nextMap and m_oldMap, the piece-name table m_sMapStr and m_index. The reset starts picking at index 3. Nothing reacts when the player's collider enters a loader trigger, so the chain never advances. I am adding an OnTriggerEnter that reacts only to objects named loadMapObj, loadMapObj_L or loadMapObj_R, which covers straight, left and right joins. It is gated on m_bTriggerExit and clears that flag, so one loader fires once until the player leaves it. The exit handler probably sets the flag again, and I still need to check that. The old piece drops to y = -100 in the same way msgInit parks pieces, but never Road_I_1, which is probably the start piece and must stay. The new piece is found by name, activated, and given the trigger's position and rotation. Then the three slots shift along.

m_curMapType becomes (MapType)m_index, and m_index wraps modulo MapType.MaxCount. This assumes the enum order matches m_sMapStr, so I should confirm that. I am also moving the reset to the renamed LineOne value. A test should drive a trigger and check where the piece lands. It should show that a second entry before a leave does nothing and that other names are ignored. It should also check that the index wraps and that Road_I_1 is never parked.